After exporting a project to the devices and importing it into another project, System Defaults no longer match. The demand response strategies (S1 to S3 for Non Dimming, Dimming and Photo Target) come back shifted by one strategy number, and the clock does not come back in the time zone the project was set to. An imported project should show the same System Defaults as the one exported, including Central time when that was chosen. Otherwise a site read back from its hardware is quietly misconfigured.

On import, the reader queries each strategy list (property {5,3}, then {5,2} and {5,5}) and skips index 0 of the reply. It then stores element i under strategy number i + 1, with 0x00, 0x01 and 0x02 as the second argument. Index 0 is really the count, and System Defaults writes its values under strategy numbers that match their positions. So the value for S1 lands as strategy 2, and every later one moves up by one. The fix is to store element i under strategy number i in all three loops. The existing comment describes the old mapping, so I rewrite it to say index 0 is the count, with an example to match. An empty or one-byte reply still inserts nothing, because the loop still starts at 1.

For the time zone, the export writes the DST entries, the 24-hour flag and the time zone description, but not the time zone's identifier. The import probably has nothing reliable to rebuild the zone from. I add a write of `timeZone.TimeZoneId` under `HandleTimeZone` next to the other clock settings. I still need to check that the import side reads that property back into `TimeZoneStdName`.

The round-trip test should set S1 to S3 of each type so that each value differs from the one next to it, so that a shift by one shows. Each box gets its digit modulo its item count. For Non Dimming, with only Off and On, that gives On, Off, On. The test saves through `BtnSave_Click` and moves the project to Central Standard Time. It then records what the form and `TimeZoneStdName` show. After export and import, it reloads the project and asserts the same text, and that the recorded value ends in Central Standard Time, so the test cannot pass if the time zone was never set.